The bridge export handler's ExportToSAPModel overloads and its private Export helper take an unqualified cSapModel. The project now has more than one class named cSapModel: the engine's analysis model in BriviNor.Core, and a partial copy that the template library uses, with its own members such as AddStandardMaterials. As a result, the name can resolve to the wrong class, or fail to resolve, and the exporters may not build or may accept the wrong model type. The bridge exporter should take the engine's analysis model explicitly, matching the SAP2000 handler and cModelExport.Write.

The bridge handler has two public ExportToSAPModel overloads. The first finds a cOAPI through BelvoTec's helper by program name and process ID, falling back to cModelExport.FindRegisteredProgram. The second finds the active program by ProgID. Both hand inModel to the private Export, which reports that the bridge program is not running and returns 1 when no OAPI is found. All three signatures take a bare cSapModel. Now that a partial cSapModel with template-only members lives alongside the engine's class, that bare name is ambiguous, or it binds to whichever type the file's imports bring in. cModelExport.Write is moving to BriviNor.Core.cSapModel, so an argument typed as a different cSapModel would not convert when Export passes it on, probably somewhere past the lines I'm looking at.

I could add an Imports alias or reorder the imports. But the sibling SAP2000 handler, cModelExport, and the template and display-settings code are all being changed to write BriviNor.Core out in full. Fully qualifying the type in the three signatures keeps this file consistent with those and with the convention the rest of the change sets. It also leaves nothing to depend on how the imports are ordered. The method bodies, ProgID, and the not-running message stay as they are. Only the parameter types change.

Callers that pass a template-side cSapModel would stop compiling. I need to check each call site of both overloads and confirm it passes the engine model. A test should call each overload with a BriviNor.Core.cSapModel and no bridge program running, and assert the return value of 1. It should also confirm that the project builds with both cSapModel classes present.